The service container built at application start has no registrations for basket handling. Provider, notification and form services are wired up, but anything that asks the container for the basket logic, the basket broker for the API, or the builders and checks behind them fails to resolve. API calls that set an extra basket parameter or remove basket items cannot run. Baskets need to be wired into the container now, even though the order-finalisation part (sub-accounts, product stock, orders) is not registered yet. That missing part must not stop the basket logic itself from being created.

Right now the container setup registers providers, forms, coupons, points and notifications as singletons, then returns the container. Nothing about baskets is registered, so when anything resolves IBasketBrokerApi, IBasketProvider or IKoszykiDostep, Unity either fails or tries to build concrete types it cannot complete. BasketBuilder also reaches the basket logic through Resolver.Resolve<IKoszykiDostep>() when it fills basket items, so the interface must map to something.

The simple parts are plain singleton registrations. IBasketBuilder goes to BasketBuilder, which needs IDaneDostep, IZadaniaDostep and IAddress2Provider. IBasketValueBuilder goes to BasketValueBuilder, plus IDiscount, the quantity check service and IPobieraniePozycjiDokumentu. Then IBasketProvider, IBasketItemProvider and IBasketBrokerApi. BasketProvider only takes IKoszykiDostep and IDaneDostep. BasketItemProvider only takes IDaneDostep. Each stub method throws NotSupportedException, so registering them does not commit to behaviour this release does not have. Using singletons matches how the neighbouring providers are registered. I still need to check that the builders hold no per-request state, but BasketBuilder only keeps injected services in fields, so it should be fine.

The awkward one is KoszykiDostep. Its constructor probably takes ISubkontaDostep, IProduktyStanBll and IZamowieniaDostep for finalisation, and those belong to the orders work, which is not in the container yet. A plain RegisterSingleton<IKoszykiDostep, KoszykiDostep>() would fail at resolve time on those parameters. I could register dummy implementations for them, but that would hide the gap and would conflict with real registrations later. Instead I register a factory. It resolves KoszykiDostep and, for each of the three types that the container does not yet have, passes a DependencyOverride of null. Once the orders work registers them, the IsRegistered check stops adding overrides and the real services flow in with no change here. I give the factory a ContainerControlledLifetimeManager so it behaves like the other singletons. The casts to ResolverOverride and the array need System.Linq and Unity.Resolution in the usings. The other new usings bring in the basket BLL, broker, builder, business-logic, basket-provider and document-component namespaces.

Edge cases: KoszykiDostep must tolerate null for these three until finalisation is wired. Any code path that reaches finalisation will hit a null reference. That is acceptable only if the calls in this release (DodajDodatkowyParametr, UaktualnijKoszyk, UzupelnijPozycjePoSelect) do not touch them, and I should check UaktualnijKoszyk in particular. Order also matters less than it seems, because IsRegistered is evaluated lazily inside the factory. A later registration in the same setup method will still be picked up when the singleton is first resolved. Circular use also needs a look: BasketBuilder resolves IKoszykiDostep lazily, not through its constructor, which avoids a construction cycle if KoszykiDostep depends on IBasketBuilder.

I also need to confirm that everything the concrete classes depend on is already registered. That means IAddress2Provider, IZadaniaDostep, IDaneDostep, and whatever BasketValueBuilder, Discount and the quantity check need. Otherwise the failure only moves one level down. I put a short Polish comment above the block explaining that basket repositories live in RepoWrapper and that finalisation services are nulled until the order part arrives.

A test should build the container and resolve IBasketBrokerApi, IBasketProvider, IBasketItemProvider and IKoszykiDostep without exceptions. It should assert that resolving IKoszykiDostep twice returns the same instance. A second test should register a fake IZamowieniaDostep before resolving and check that KoszykiDostep receives it instead of null, which pins down the conditional override.